The store tests share the stores' MariaDB with the running program and with other test projects. The asset-tracking tests check averages, and those averages are taken over every stored report. Reports left behind by a program run or by another suite therefore skew the results. The asset-tracking tests need to see only the reports they write themselves, so their results are repeatable. The other stores can keep using the shared database.

Right now the fixture's constructor takes one connection string from MariaDb.Stores(). It puts that string into RepoFactory's private connectionStringCache, as both read and write, for every DatabaseType of the tenant: Antivirus, PatchManagement, Notifications, AgentSystemInfo, AssetTracking and EndPointControl. The other stores' tests clean up with their own SQL against dbo tables, so sharing works for them. The asset-tracking averages run over every report in the table, though, so rows they don't own leak in. Wiping the shared table before each run would also destroy data that belongs to the program or to other suites, so I don't want that.

My fix is to give asset tracking its own fresh database from MariaDb.Create(Tenant), made once in the constructor, and to point only the AssetTracking cache entry at it. Every other type keeps the shared ConnectionString. I still need to confirm that MariaDb.Create really makes a fresh database with the asset-tracking schema, and check what it does if a database with that name already exists. The class summary should say why this one store is set apart. A test should pin that an average computed after inserting known reports matches exactly what those reports give, whatever else sits in the shared database.